Two things are off at the start of a race. When the game stands still (track preview, countdown, pause), only the clock stops: the engine and other race sounds keep playing, so pausing with Escape still roars. Sound should stop whenever time stops and come back, as the sound setting allows, when it runs again. Also, the starting grid should put the last slot at the front and the first slot at the back, with the hero still placed by heroPosition. The setup documentation should say so.

Today StopTheTime only sets Time.timeScale to 0 and ResumeTheTime sets it back to 1. Audio sources are not tied to the time scale, so the engine loop keeps sounding through preview, countdown and pause. Every place that stops or restarts time already goes through these two methods. So the fix belongs there: StopTheTime tells the SoundController to pause (OnPauseGame), and ResumeTheTime tells it to resume (OnResumeGame). That is better than adding sound calls at each pause or countdown call site, which could drift apart. The controller decides what "allowed by the sound setting" means on resume.

OnDestroy currently calls ResumeTheTime so a torn-down race does not leave the game frozen. With the new sound call, that would restart race sounds during teardown, and the controller may already be gone. So OnDestroy should set Time.timeScale to 1 directly. I also still need to check that StopTheTime is never reached before Setup assigns this.sound.

For the grid, each car is placed at grid - GRID_FIRST - GRID_SPACE * i, so slot 0 sits nearest the start. I flip the distance term to use count - 1 - i, which puts the last slot in front. The lane still alternates on i, and this.racer is still cars[heroPosition]. The tests should check that the engine sound is playing once the race runs and is silent after Escape pauses it.